In the product master's individual-edit screen, if I change a row (for example a product's short name) and then click a row I haven't changed, the mode drops back to plain edit. F5 no longer registers the pending change, so the edit is silently lost. The mode should stay "変更あり" whenever any row still has unsaved changes.

When a row is loaded into the edit controls, the code picks the mode from that row's own column 0 flag. If the flag is "1", the mode is KobetuEditChanged, or KobetuAdd when txtCd is editable because column 105 is empty. Otherwise it falls straight to KobetuEdit. So the mode only ever reflects the clicked row. Selecting an unchanged row after editing another one resets the screen to KobetuEdit, and F5 is probably disabled or ignored in that mode, even though the sheet still holds a flagged row.

The fix is to keep the branch for a flagged row as it is. For an unflagged row, scan every row of sv for a "1" in column 0 and choose KobetuEditChanged if any row has it, or KobetuEdit if none does. An Enumerable.Range(...).Any over sv.RowCount is the simplest way, which needs System.Linq. I would rather do this than track a separate dirty counter, because column 0 is already the source of truth that saving relies on. A test should change T21A's txtRm, click the unchanged T21B row, check that txtNm1 shows that row and that lblMode reads "変更あり", then press F5 and confirm HIN_RM was saved.